When a subclass of ElementList configures a newly created element in SettingElement, that element is not yet in elementBuffer, so the subclass cannot work out the element's index or position in the list. The element should already be in the buffer when SettingElement runs, so position-dependent setup works.

In UpdateElement, each data item goes through four steps. CreateElementInstance builds the element, SettingElement configures it, CreateActiveFrame runs on it, and only after all that is it appended to elementBuffer. So an override of SettingElement that looks in elementBuffer for the current element, or uses the buffer's count, sees the state before this element exists. Its index or neighbours come out off by one, or the lookup fails entirely. The fix is to append to elementBuffer right after the instance is created, then call SettingElement and CreateActiveFrame.

I'm keeping the existing hooks rather than passing an index into SettingElement. Changing that signature would break every subclass override. I'll add a short comment saying why the ordering matters, and update the class summary so it says the new elements go to the end of elementBuffer.

One edge case needs a look. If SettingElement or CreateActiveFrame throws, the element now stays in the buffer, where before it never got added. CreateActiveFrame probably should be checked for any reliance on the old ordering.

A test should confirm that inside SettingElement the last entry in elementBuffer is the element being set, and that the buffer's count already includes it.